The FTP backend integration suite and a few unit suites carry tests we no longer want to maintain: the FTP checks for setting a file's modified time, setting Unix permissions and rejecting a wrong password, plus some small Result/Failure and scrubber-null checks. Trim the suite down to the tests we intend to keep, so it stays focused and quick, without touching production behaviour.

The FTP backend tests hold three tests beyond the pooling and theory cases. One calls SetTimestampAsync with a fixed UTC stamp and compares it with File.GetLastWriteTimeUtc on the server's copy of a.txt. One calls SetPermissionsAsync with a UnixFileMode mask and reads it back through File.GetUnixFileMode. The third builds a pool with a wrong password and expects FailureKind.Rejected from RentAsync. Each reaches past the backend into the local file system or into the test server's login handling. The permissions check in particular relies on File.GetUnixFileMode, which does not work on Windows. That makes these tests brittle, and I am dropping them instead of patching them with platform guards or skip attributes. In the same pass I am removing a few small unit checks elsewhere: the Result/Failure value and ToFailure test, the transient/user-decision theory, and the scrubber null passthrough.

Only test code changes. SetTimestampAsync, SetPermissionsAsync and the login path in the backend stay as they are. They simply lose this direct coverage, so I still need to check whether other tests exercise them, or accept the gap on purpose. The lease test (two parallel leases, a third waiting and getting the same backend back) and the theory below it stay untouched. The fixture setup probably still serves them. After the trim, the suite needs to build and the remaining tests need to pass unchanged.